The Sign button on the passports page marks whichever passport the ShowID parameter names as accepted, without checking the current user's editing rights for it. Signing should follow the same role-based rules that govern editing. Otherwise a user can accept a passport outside their scope.

Right now btSign_Click builds an update that sets PASSPORT_USER_ACCEPTED = 1 for the PASSPORT_ID taken from Request.QueryString["ShowID"]. It runs that update unconditionally and then hides btSign. The button's visibility is the only thing deciding who can sign. The role filter in GLOBAL.editByUserRoleRights is probably applied elsewhere when listing or editing, but it is never applied here.

I'll parse ShowID once and run a count over TPassport joined to TComputer and TUser. Users with UserRole above 1 get the editByUserRoleRights condition, and if the count is not positive I return before updating. The joins are there because that condition probably refers to computer or user columns. A missing or nonexistent ID also returns a zero count, so nothing is updated. A test should pin down three cases: an out-of-scope user leaves the flag unchanged, an in-scope user sets it, and role 1 bypasses the filter.